When paint mirroring is switched on for a ship, a decal layer has no way to say which of its decals are the mirror partners of a given decal. Tools that act on one decal need this to act on its mirrored copies too. Examples are removing, moving or selecting a decal. Without it, symmetric paint jobs drift out of sync. The answer should cover every enabled mirror axis, including the diagonals and their combinations. It should also support a strict mode that only counts decals that exactly match the mirrored image.

The layer can already answer whether a decal sits at a location through its indexer, and whether an exact decal exists through HasExactDecal. The ship's metadata carries PaintMirrorEnabled and a PaintMirrorAxis flag set. Decal has MirrorX and MirrorY, and MirrorNESW and MirrorNWSE are being added alongside. So all the pieces exist, but nothing puts them together to find a decal's partners. I'll add GetMirroredDecals(decal, exactMirror) on the layer. It returns nothing at all when mirroring is off.

Axes combine, so mirroring the original once per axis isn't enough. X plus Y must also produce the X-then-Y image. I'll keep a growing list of images. For each enabled axis in a fixed order (vertical, horizontal, NE-SW, NW-SE), I'll mirror everything gathered so far and append the results. That yields every combined image. Each image uses the centerline the metadata gives for that axis. For each image past the original, the loose mode looks up whatever decal occupies the image's location. The exact mode returns the image only if HasExactDecal finds it. A decal on the centerline may mirror onto itself, and two images may resolve to the same decal. A HashSet seeded with the original drops both the original and any repeats.

Tests should cover these cases. With mirroring off, the result is empty. A single axis finds the one partner. X plus Y finds all three partners. A decal on the centerline yields nothing. Exact mode skips a decal at the right spot whose rotation or flip differs, while loose mode returns it. The callers in the paint tools still need a look to wire this in.